The payment-item form no longer builds. The cheque number on a cheque is now text rather than a number, so the check that decides whether an item's own cheque is added to the list fails to compile. The bare `Repository` calls used when printing a cheque also no longer resolve. The form should compile and behave as before: it should show the item's own cheque when editing, and still print cheques from their book's template.

When an item is loaded, the form negates `item.Money` for display. It then adds the item's own cheque to the list, but only when `item.CheckId > 0 && item.CheckPay.CheckNo > 0`, so that the later `SetValue` can select it. `CheckNo` is probably a string now, so that numeric comparison no longer compiles. I will test for a non-empty string instead. That is the natural meaning of "this cheque has a number". One edge case differs: a cheque number of "0" would now count as present, where `> 0` used to exclude it. Whitespace-only numbers would also pass, and I think that is acceptable.

The print path calls `Repository.SelectByPK` twice: once for the `dbCheckPay` and once for its `DBCheckBookTemplate`. The name `Repository` is probably ambiguous now that a `SyreVan.Repository` namespace exists alongside `SyreVan.Repositories`. Qualifying the calls as `Repositories.Repository` fixes this locally without renaming a namespace. Other forms with the same calls need the same qualification, including the terminal lookup and the `DbBankTransaction` inserts. A test should check two things. Editing an item that has a cheque must still select that cheque. Printing must still show the "no template" message when `idTemplate` is null or zero.